The battle-reward model overrides in the Dashboard.GameModel namespace (relation gain, renown, influence, victory morale, gold loss after defeat and looted items) each copy the base result into a local variable and then return it unchanged. This adds noise and makes the overrides look as if they adjust something when they do not. Simplify each override to return the base result directly, keeping behaviour exactly the same, so the class reads clearly as a set of hook points for later tuning.

Right now every override in this class calls the matching base method with the same arguments and keeps the result in a local: playerGainedRelationAmount, renownGain, influenceGain, moraleGain, goldLoss and equipmentElement. Each local is then returned untouched. Nothing reads them in between, so they serve no purpose. The only effect is that a reader expects a change to the value and finds none. The Chinese comments above each method (relations, renown, influence, morale, loot) mark these as places where adjustments are meant to go later, and that is a reasonable case for keeping the overrides themselves.

I could delete the overrides completely, since they add no behaviour. But they are the planned extension points, and the comments give them meaning, so I am keeping the methods and their signatures and only collapsing each body into a direct return of the base call. The default StatExplainer parameters stay as they are, the arguments go through in the same order, and the return types do not change, so callers see identical results. No other file should need an edit, because the public surface of the class stays the same. The XML summary comment before CalculateGoldLossAfterDefeat stays in place.

There is no branching here, so there are no edge cases to think about. Any test should check that each override gives the same value the base model gives for the same inputs. That includes passing a null explanation and a real StatExplainer, to confirm the explanation still reaches the base calculation.